When an improvement cell in the list is recycled quickly, for example while the player scrolls fast, an icon from the entry that used to be in a slot can appear over the entry that replaced it. A failed load for the old entry can also hide the icon of the current entry. The same problem affects the small effect ("plus") icon. Each slot should only ever show the icon and effect icon of the entry it holds now. A late success or failure belonging to an earlier entry should leave the slot as it is.

Right now `ApplyDataEntry` starts an async `AssetBundleService.Get<Sprite>` for `dataEntry.IconName`. In the success callback it compares `sprite.name` against `dataEntry.IconName`, which is the value the closure captured. That comparison always passes, because the sprite loaded is exactly the one that was asked for. The comment says this check drops sprites that arrive after the cell was reused, but it can't do that: it never looks at what the slot holds now. The failure callbacks have no check at all, so a stale failure disables `improvementIconImages[index]` or `plusIconImages[index]` no matter what the slot is showing. The effect-icon path has the same flaw.

The fix is to remember, per slot, the name most recently requested for it, and have every callback compare against that record instead of the captured entry. I'm adding two string arrays, one for main icons and one for effect icons, indexed like the image arrays. I create them lazily with `improvementIconImages.Length` elements, since that array already defines how many slots there are. I set each slot's entries before starting the loads. A null data entry clears both entries, so nothing still in flight can draw into a hidden slot. In the failure handlers I only disable an image if the pending name still equals the name that failed. I also considered cancelling outstanding promises, but nothing in the service obviously supports that, so comparing names is the simpler option.

One edge case stays: if the same icon name is requested again for a new entry, an old callback will still match. That's harmless, because it's the same sprite. I should check whether the `else` branch for an empty `EffectIconName` needs to clear `pendingEffectIconNames[index]`. It is probably worth clearing, so an older effect-icon load can't re-enable the plus icon. A test should apply entry A and then entry B to the same index, complete A's load last, and assert that B's sprite stays. It should also assert that a late failure for A doesn't disable B's image.